Pooled sound sources misbehave in three ways. Playing a SoundEffect ignores the mute setting; only playing a raw clip respects it. A Continuous pitch ramp on a clip started at a time offset begins partway through the ramp and keeps running after the clip ends. A source reused for a plain clip keeps panning, spatial blend, looping and position from its previous sound. Muting must silence everything, and each sound must start clean.

At present `Play(SoundEffect.Data)` returns early only when `Setting` is null, and a comment says it deliberately skips `SoundMuted`. That is the inconsistency: effects still play while muted, so I add the mute check to the same early return. The clip overload sets clip, volume and pitch on `FirstFreeSource`, but nothing else. Because sources are pooled, a previous spatial or panned effect leaves `spatialBlend`, `panStereo`, `loop`, `bypassEffects` and a moved transform behind. I reset each of these to neutral values, and the transform to local zero, before applying pitch. I do this in the clip overload rather than trying to undo things when a sound ends, because a source can be interrupted and then picked up again. The effect path probably sets these fields itself, but I still need to check that it sets all of them.

In `PitchOverTimeRoutine`, `clipLength` already subtracts the start offset, but `t` divides the absolute `source.time`. So the ramp starts at offset/clipLength instead of 0. I capture the offset once and use the elapsed time since then. The loop also only stops when t reaches 1. If the source is stopped or taken for another sound first, the routine keeps overwriting that sound's pitch. So I also end the loop when `isPlaying` goes false. A test should cover several things: the pitch rises modestly just after an offset start; a later explicit pitch is not overwritten; spatial settings do not carry over to a plain play; and muted plays of both kinds log nothing.